In the AVC muxer wrapper, the prepare-muxer method and SubmitElementaryStreamData both keep their result in a local named `bb`. The name says nothing about what the flag means, so anyone reading the code has to trace each assignment to learn that it reports whether the muxer got ready or whether a frame was accepted. These locals should have names that state their meaning. Behaviour, return values and the Android and non-Android paths stay as they are.

Both methods declare a bool `bb` and fill it in one of two ways. On Android it comes from `muxerObject.Call<bool>`, calling "prepareMuxer" (after the SPS and PPS get their start codes reinserted) or "submitElementaryStreamData" (with the presentation time converted to microseconds). On other platforms it is set to `true`. Then it is returned. The flaw is readability only. The same vague name serves two different meanings, and it is not clear where it came from. I'll name it `isPrepared` in the prepare method and `isSubmitted` in SubmitElementaryStreamData, so each name matches its method's purpose and the boolean reads naturally at the return.

I could drop the local and return straight from each branch, but that changes the shape of the code. A rename keeps the control flow exactly the same and the review trivial. These are method-local variables, so no callers or other files need to change, and the Java method names passed to `Call` stay exactly as they are. Related cleanups of vague names elsewhere, such as the RTSP socket variables in the player, probably belong in the same pass, but they are independent. No new test is needed. Compiling is the check, and any existing muxer behaviour on Android and the always-true path elsewhere should still hold.